The text measurement calls on the text-measurer and screen-renderer interfaces have names that hide their purpose. MeasureWrapped and MeasureBuilder both return a width, and MeasureLines and MeasureBuilderLines both return a height. Each name changes depending on whether the text comes from a text id or a StringBuilder. Callers in the HUD, dialogs, text input and tests keep having to guess which call gives width and which gives height. The wanted outcome is one width name and one height name, usable for either kind of text, with behaviour left as it is.

Today ITextMeasurer and IScreenRenderer each declare four text measuring methods. MeasureWrapped takes a text id plus optional spacing, and MeasureBuilder takes a StringBuilder plus optional spacing. Callers use these as widths: HudOverlayRenderer, TextInput, CachedTextDrawable and IconPainter's GetTextWidth all treat the result that way. MeasureLines and MeasureBuilderLines take the same two text sources without spacing, and callers use them as heights. The window test already checks that "Hello\nRat Race" measures twice the height of the one-line string. So the names describe how the measuring works ("wrapped", "lines") and the argument type ("builder"), not what comes back.

I plan to collapse them into two names, MeasureTextWidth and MeasureTextHeight, each overloaded on the text source. The uint and StringBuilder parameter types are distinct, so C# resolves the calls without ambiguity, and the spacing parameter keeps its default of null. I prefer this to keeping a "Builder" suffix, because the argument type already shows which form is meant. One case might seem to need a look: a caller that passes a literal null for the text argument, but uint cannot be null, so only the StringBuilder overload applies and the call stays unambiguous. The current callers all pass typed values, so this is probably not an issue.

Every implementation of these interfaces has to be renamed to match. That probably includes the window and measurer classes behind SessionRunner.Instance.TextMeasurer and GameWindowBase, and I still need to check them. Every call site also needs updating: the HUD overlay, ModalDialog.OnLayout, TextInput, CachedTextDrawable, IconPainter and WindowTests. The existing window test should keep pinning down the same behaviour under the new names. Width should scale linearly with size, "AV" should measure narrower than "A" plus "V" because of kerning, and two lines should measure double the height.